The graph layout code no longer builds against the updated widget and dialog libraries. The toggle and push button type names are now ambiguous. The dialog modality values it uses have been renamed. The dialog windows' Show call expects a different argument list. The button-styling helper also tests a background type that no longer fits. The status alert dialogs, the GP8 BVP sensitivity and emWave signal-quality dialogs, and the bottom-graphs Show/Hide toggle must compile again and behave as before. That means the same modality split between session and non-session alerts, and the same colours and state handling on the toggle.

Today this class raises three kinds of status dialog: gp8BVPSensitivityDialogWindow, emWaveAdapterExtraSignalQualityCheckDialogWindow, and a generic GUIUtilities.Instance.MessageBox. Each picks GUIUtilities.DialogWindowModalityClass.Global when StatusAlert.IsSessionStatus() is true and Child otherwise. It also builds and drives the bottom-graphs visibility toggle on controlPanel. It reads and sets ToggleButton.State, and builds PushButton.Parameters and ToggleButton.Parameters.Extra. All of these are referred to by short name, relying on the imports of TeldeTix.Widgets.Primitives and TeldeTix.Widgets.Extensions.

After the library update those short names stop resolving cleanly. The modality enum now names its levels High and Normal instead of Global and Child. I map Global to High and Child to Normal, which keeps the session/non-session split unchanged. The dialog windows' Show method now takes a trailing boolean. I pass false at both call sites. I expect that matches the old behaviour, but I still need to check what the flag means before settling on it. MessageBox keeps its old argument list apart from the modality value, so it only gets the rename.

For ToggleButton and PushButton.Parameters, the short names are probably ambiguous now, with another type of the same name reachable from this file. One option is to keep the short names and fix the imports or add an alias. I prefer to drop the TeldeTix.Widgets.Extensions import and fully qualify every use of TeldeTix.Widgets.Primitives.ToggleButton and PushButton.Parameters. The other files touched alongside this one follow that same pattern. It also leaves no doubt about which type a state comparison refers to. That matters in OnBottomGraphsVisibilityToggleButtonClick, where a mismatch would silently fail to toggle. Still, dropping that import could break something else in the file that used its extension methods, so I need to confirm the file still compiles. PushButton.BackgroundType stays unqualified and still resolves, so I leave it alone.

The styling helper branches on bgType. The first branch gives grey normal text and white hover text, which suit a dark background. It currently tests for TransparentWhite. The only caller visible here passes PushButton.BackgroundType.Black, and Black is the type those colours belong to. So I make the first branch test Black and leave the else branch for the other background types. I should look at the rest of the project for any remaining uses of TransparentWhite, and for other callers of this helper.

For edge cases, the toggle's semantics are inverted: On means the graphs are hidden. RestoreBottomGraphs sets it Off and HideBottomGraphs sets it On. The state handler checks Off and On explicitly, so any other state does nothing. All of that has to survive the qualification. The gp8 and emWave dialogs are only shown while the device is not calibrating. The generic MessageBox is skipped while either of them is shown. None of that logic changes.

The other files follow the same pattern: PageCustomWorkshop, SelectGraphsForPrintingDialog and GraphSite qualify ToggleButton and PushButton the same way, and PageCustomWorkshop also picks up renamed enum values. Tests should pin down several things. A session status alert opens at High modality and a non-session one at Normal. Clicking the bottom-graphs toggle while it is Off hides the graphs and shows "Show Graphs", and clicking it while On restores them and shows "Hide Graphs". The Black background type gets the grey and white text colours.